The board cell code stores the shared "BoardObjects" object pool in short-lived local variables, but those locals are named as if they were fields: they carry the underscore prefix the class uses for its real fields such as _backgroundObject and _gooLevel. They are also called a "parent" pool, although nothing here is a parent. This misleads anyone reading the reset, dispose, background and goo-clearing code. Please give these locals clear, conventional names so the cell code is easier to follow. This is a readability cleanup only: pooling and destroy behaviour must stay exactly as it is.

In several places GridCell fetches the shared pool with ObjectPool.GetInstance("BoardObjects") and stores it in a local called _parentPool. This happens in the reset path that clears GridPosition and Grid, in the dispose path after Reset(), in UpdateBackground, and in the branch that clears the goo sprites. Each use then either hands an object back with ReturnToPool and calls Destroy when that returns false, or calls Instantiate to create the disabled background or the GridCellBackground. Everywhere else in this class the underscore prefix marks a field: _backgroundObject, _gooTopSprite, _gooBottomSprite, _isEnabled. A local with the same prefix reads like instance state. That hides the fact that the pool is looked up again on every call and is never cached.

The word "parent" is also misleading. The object is the named board-objects pool, not a parent transform and not the owner of the cell. Where the code really means a parent, it passes `transform` to Instantiate. The fix I want is to rename the local to plain `pool` in every method that declares it. An alternative the code hints at is a single cached field, so that the underscore name would actually be correct. I am not doing that. It would change when GetInstance runs and would add state that must stay valid across pooling cycles. A pure rename carries none of that risk.

One edge case to check: in the reset method, the goo-sprite returns come after the background return. They probably use the same local declared earlier in that method, so every reference there has to be renamed together. If GridCell or BaseScript happens to declare a real field named _parentPool, a reference I miss would not fail to compile. It would quietly bind to that field. I still need to look at whether such a field exists. After the edit, I also want to be sure that no _parentPool identifier is left anywhere in the file. If none remains, a missed spot would simply not compile.

The Tile class has a similar naming problem. The random value called randomDirectionIndex is not an index. It is a float from 0 to 1 that decides whether the portal tile starts tilted +45 or -45 degrees before the iTween rotation back to zero. I am renaming it to randomTilt at the same time so both cleanups go in together. Its comparison with 0.5 stays exactly the same. Nothing else needs to change, because these are locals and no other code can refer to them.

Since this is only a rename, the tests should show that nothing about behaviour moved. Resetting a cell with a background and goo sprites should still return them to the BoardObjects pool, or destroy them when ReturnToPool refuses. Disposing a cell should still return the cell itself. UpdateBackground should still build the disabled sprite when the cell is disabled and a GridCellBackground with unit scale when it is enabled. A clean compile plus the existing pooling checks should be enough to confirm this.